The class that holds a defined-name record (formula, options, name, shortcut key, sheet index, and the optional menu, description, help, status bar and comment texts) is called ProcessState. The name says nothing about what the class holds, and it makes the name-reading, name-writing and name-lookup code hard to follow. Give the class a name that says it is a defined-name record. No behaviour should change.

In this file there are two private readers, SetCultureInfo and OnCrashOnly. Each decodes a name record from a byte array. Each gets the options, name and shortcut, parses the formula through PixelateEffect.TestJavaScript, and returns a new ProcessState. The sheet index is set to 0 or -1 depending on ParseOptions(options), and the five trailing strings are left null. The type is plainly a defined-name record. I rename it to TNameRecord and keep the constructor arguments and their order exactly the same, so only the type name changes. Here that means the return types of the two readers and the two constructor calls.

Renaming the type means every place that uses it has to change with it. That includes the name list and its lookup methods, the defined-name writer, the XML reader that builds a record with a null formula, the callers of the static TestBlobSAS on record 24, LanguageBind, and the local variables elsewhere. One local called processState becomes nameRecord so it matches the new type. After the build I still need to search the whole project for any leftover ProcessState references, including any reflection or string uses. I could keep a ProcessState alias or subclass for a while instead, but the class looks internal to this adapter, so a clean rename is simpler. The behaviour does not change, so the existing tests that read and write defined names (binary and XML) should pass unchanged. That includes names with macro flags, shortcuts and local-sheet scope.